The shared-memory helper library this code depends on has been renamed, along with its memory-map and typed shared-memory classes. This file still imports the old helper namespace and builds its calibration, driver-config, game-config and vibration maps with the old class names, so it no longer compiles against the library. Point this file at the renamed library so the project builds again. The names of the shared-memory regions must stay exactly as they are. Other processes, such as the driver and the games, find these regions by name, and the link to them must not break.

Two places in this file touch the helper library. The first is a block that runs once a serial number is known. It builds four typed shared-memory objects through the old generic class: the input calibration, the per-serial driver config, the game config expansion and the global game config. The second is a block that creates the vibration map through the old memory-map class, after the input config and configuration-file info have been pushed to VR. The first depends on the old namespace import at the top of the file, and the second names the old namespace directly in its constructor call. Since that namespace and its types have been renamed, this file no longer compiles.

The fix is mechanical. I swap the import for the renamed namespace and replace each old helper type with its renamed counterpart at every construction site. I could have added an alias for the old namespace instead. I don't, because the other files are switching their imports and type references outright, and one consistent name across the project is easier to follow than a leftover alias. The string names passed to each constructor stay the same, for example the KAT_CALIBRATIONDATA_, KAT_DRIVER_CONFIG_ and KAT_VIBATE_SDK_CONFIG_ prefixes plus the serial number. Those strings are how the driver and other readers find the same mapped regions. Renaming them would quietly disconnect everything while still compiling. The 1024 size on the vibration map stays too. The KATSDKInterfaceHelper class name and its members keep their names wherever I touch them, and the payload types like KATInputCalibration are unchanged.

One thing still needs a look. The helper class now declares its per-serial driver config field as RENRITRO_DRIVER_CONFIG_SN, holding the renamed model type RENRITRO_DRIVER_CONFIG_Model. This file still assigns KAT_DRIVER_CONFIG_SN and uses KAT_DRIVER_CONFIG_Model. I need to check whether the old field and model names still exist anywhere, and if not, bring this assignment in line with the renamed field and type. The other helper types in the file and the rest of the project should also be checked for leftover old names. Some of those files may not be part of this pass.

For testing, the build itself is the main check. Beyond that, on a connected device I'd confirm that after a serial number is detected, the calibration, driver-config, game-config and vibration maps open under the same region names as before. The driver and overlay processes should still read and write them. Driver config values and vibration settings should also make the round trip between this process and the driver unchanged.